The settings-wizard controls each have a `GetForSave` method whose settings parameter is misspelled `p_settingsFotSave`. The key-combination check also uses meaningless locals named `x` and `y`. This makes the wizard code harder to read and search. I want the spelling fixed and clearer local names in every wizard control. Saving settings and validating keys must behave exactly as they do today.

In this control, `GetForSave` builds a key combination such as "Q+W" and writes it to `o_KeysCombination` on the caller's settings, passed by `ref` as `p_settingsFotSave`. The validation reads the first character of `key1.Text` into `x` and of `key2.Text` into `y`. It rejects the input with "Both keys have to be letter from A to Z" if either code is outside 65–90 or either box has more than one character. The names `x` and `y` hide that these are character codes, so I'll call them `key1Code` and `key2Code`. The condition stays exactly as it is, including the redundant `== 32` test, so the result is the same. `p_settingsFotSave` becomes `p_settingsForSave`.

The same misspelled parameter appears in the other wizard controls' `GetForSave`, probably because they share one contract. I'll rename it everywhere for consistency. While I'm there I'll tidy names like `retBool`, which actually holds an error string. Renaming a parameter doesn't break positional callers, but I still need to check for any call that uses the named argument. Tests should confirm that "Q" and "W" still save as "Q+W" and that lowercase, non-letter or multi-character input still shows the same message.